The GUI layout code has a misspelled public method, TableSettings.GetSyle, which returns the blended style for a table cell. It also has several cryptic or misspelled local and private names in the button drawing helper, the aspect scaling code and the element click tracking. Callers have to type the typo, and readers have to guess what names like _ct, _wc or getClickPos mean. The method should be reachable as GetStyle, and the other names should say what they hold. Behavior must not change: same styles returned, same click and draw rectangles, same click timing.

Right now TableSettings exposes GetSyle(column, row), which indexes into styleBlend. Master2D.Style forwards to it, and the doc comment on MakeBlend refers to "GetSyle" by name. The typo sits on a public method, so anyone calling it directly has to copy the misspelling. I want the method to be called GetStyle. Because it is public, I can't just fix the definition: Master2D.Style has to call the new name, and the MakeBlend comment should match. Other call sites elsewhere in the project probably exist and still need a search. I'm choosing a plain rename over keeping GetSyle as an obsolete forwarding alias. The method is a one-liner and keeping the typo around defeats the point. If external scripts break, the compiler will point straight at them.

In ButtonWithSeparateClickArea the two rectangles are named textClickArea and getClickPos. That is actively misleading. The one from identifier is only ever passed to style.Draw, and the one from clickID is used for the mouse-over test and for the invisible GUI.Button. So the "click" in textClickArea is wrong, and getClickPos reads like a method. I'll rename them drawArea and clickArea. All three Draw calls, including the drop-shadow path's two draws, move to drawArea. The Contains check and the non-repaint GUI.Button move to clickArea. The important thing is not to swap them while renaming. The drop-shadow logic, with its backups and the contentOffset shift, stays exactly as is.

In Aspect, scleMul is a misspelled local holding the result of GetScaleMultiplier. It becomes scaleMultiplier in both its declaration and its use in ScaleAroundAnchor. In Element2D, the backing fields _ct and _wc become _clickTime and _wasClicked. The public properties clickTime and wasClicked keep their names, so nothing outside the class sees a difference. In the mouse-down handler, the rect-contains branch still sets the flag and the realtime timestamp. The else branch still clears only the flag, which matches the doc comment saying clickTime is unchanged by clicks outside the rect.

None of this should alter runtime behavior, so the edge cases are really about completeness. A missed reference to GetSyle would fail to compile. A missed swap between drawArea and clickArea would compile but put the hit test on the wrong rect. That second risk is the one I need to guard against.

For testing, I'd pin down that Master2D.Style returns the same GUIStyle instance as styleBlend for a given column and row, including after MakeBlend updates in place. I'd also check that a button whose draw rect and click rect differ only responds to clicks inside the click rect. Finally, I'd confirm that clickTime stays unchanged when a mouse-down lands outside the element's rect.